The double-up win limit in credits can come out higher than the configured cent limit allows, because the conversion from cents to credits rounds, sometimes upward. It should never exceed the cent limit. It should also be computed the same way wherever it is set, the same way the credit balance is converted.

In ChangeDenomCommand, gambleWinLimit is MaxDoubleUpCentLimit divided by the denom rounded to 3 places, then rounded to 4 places and passed straight to Convert.ToUInt64. That conversion rounds half to even rather than truncating, so a fractional result such as x.5 or higher can go up a whole credit. The limit in credits times the denom then exceeds the cent limit. BeforeHelpCommand and BeforeGambleCommand compute the same value without even the 4-place rounding. So the three places can disagree, and all can round up.

I'll mirror the credit calculation right above it: round to 4 places to absorb float noise like 99.99999, then Math.Floor, then convert. I'm keeping the rounding step rather than flooring alone, so float error doesn't drop a credit. Floor alone isn't enough on its own. I'll apply the same expression in BeforeHelpCommand and BeforeGambleCommand and update the comments. Tests should pin a denom like 0.03 giving a floored result, a denom like 0.25 staying exact, and a value just under an integer due to float error not losing a credit.